Every test that starts the player program repeats the same four-line reset-and-boot sequence and needs its own `extern alias Player`. Starting the program from a test should be one shared call. Then a change to how the program boots touches one place, not dozens of test files.

Right now each test fixture, this one included in `StartAliceAndBob`, resets the program by hand. It calls `Engine.Reset()`, `GlobalServiceLocator.Destroy()`, clears `ApplicationController.ApplicationContext`, then calls `Player::Program.Boot` with "StandardServiceLocator", "LocalProfile" and the server port. StartTests already hides this behind a private static `Boot`, but every other fixture copies it. One outlier passes "DebugServiceLocator" and a scene name "DesignGame" instead. Several tests pass null for the port because they have no server.

I'll put a shared static boot on the existing `Frames` helper. It takes the port string first, with the locator and scene as optional arguments, and defaults to the standard locator. Then each fixture drops its `extern alias Player` and calls `Frames.Boot`, the fixtures with a server passing `server_.Port.ToString()`. Where `Frames` is ambiguous, the call is fully qualified. The Run conditions that follow stay as they are. The existing login and start tests should still pass unchanged. The start tests cover the null-port boot, and the design-modes simulator test covers the debug-locator boot.